The results part of the program has no tests that drive it the way a user does from the running main window. Nothing checks that the forest data overview opens in a tab and shows its chart without errors. Nothing checks that net prices typed into the dialog behind the cost table's property end up stored per product and species group. Nothing checks that the report builder refuses a report with no name or no columns and shows its own message for each. These jobs can break silently. Cover them with tests that run against the started program.

The test file already has a harness, ProgramHarness, that starts the program and gives the tests the main Form, an Errors list, NewProject, Find, Open, MessageBox, Post, a Step callback and a working Folder. The existing tests end with a class that checks items are not Available. Nothing covers the results jobs, so I am adding a new ResultsJobTests class on the same harness. This lets each job run inside the real main window and not against isolated objects. While I am in the file I am also fixing the class's closing brace, which sits at the wrong indentation.

First, the forest data overview. The user opens it as a tab, so I find the TabbedGroups in the Form. The InitialStateManager service gets the project set the way its callers hand it over. Then I run an OpenTabPageCommand that builds a ForestDataOverviewControl. After DoEvents, a CustomizableGraphControl should exist and be visible, and Errors should be empty. I put both checks in one assertion whose message is the joined errors, so a failure shows what went wrong.

Second, net prices. These are edited from the CostControlTable's UserNetPricesSettings property through its UITypeEditor, as a property grid would do. EditValue needs an ITypeDescriptorContext, so I write a minimal GridContext that carries the instance and the descriptor and returns null for the container and services. That is probably enough for the editor, but it needs a check. EditValue blocks on a modal dialog, so the dialog work runs in Step. Step waits until Open finds the UserNetPricesSettingsManagerDialog, then posts the actions: pick Pine in the combo box, press the add button, type 420 into the Pine timber cell and 380 into the Default timber cell, then accept. Typing goes through a small helper that makes the cell current, begins the edit, sets the editing control's text and ends the edit, so the grid's own commit path runs. The row index uses (int)ProductType.Timber, which assumes the rows follow the enum order. That is worth confirming.

The assertions cover the edge cases. Spruce, which has no column of its own, should fall back to the default value of 380. Pine pulp was never entered, so it should read 0. The settings' ToString should read "Default, Pine", which pins the column set. I write the value back through descriptor.SetValue, as a grid would.

Third, the report builder. I create an empty ReportFolder under the harness Folder and show a ReportBuilderDialog for a new definition, modal on the Form. Step works as a small state machine. When a message box is up, it records the text and closes the box. Mono draws the box's text itself, so I read it from the form's private msgbox_text field by reflection. Otherwise, while the dialog is visible and fewer than two clicks have been made, it clicks OK. Before the second click it fills the field next to the "Name" label with "Volume", taking the next control in the label's TableLayoutPanel. Once two messages are collected, it closes the dialog and returns true.

The test checks that exactly two messages appeared. The first must contain "Enter a name for the report." and the second "Add at least one column to the report." That pins both the order of validation and the dialog's own wording. Other files probably change as well so that these types are reachable from the test project, and that needs a look.